The history window has two behaviours with no tests. The first is the automatic clearing of history at startup once the chosen period has passed. The second is the search box, which should narrow the list to matching titles regardless of letter case. A regression in either would go unnoticed.

Several existing history tests also repeat the same few lines to open the window from the menu and wait for it. That duplication gets worse with each new test.

Wanted: tests that pin down both behaviours, and history tests that open the window in one consistent way.

Three history tests in this class each open the window the same way. They register a WhenOpen hook for HistoryForm, click the menu item through OpenFromMenu with the field name "smumGnY00k" (an unclear name, but it is the one the form uses), and wait up to 10000 ms with the message "the history window did not open". They then take the single visible HistoryForm from Application.OpenForms. I am about to add a fourth caller, so I will move those lines into one private static helper beside OpenFromMenu that returns the form. Each call site then becomes a single line, and the timeout and failure message stay exactly as they are.

The first new behaviour is clearing at startup. The main form keeps two settings: ClearHistoryIndex, which is the chosen period, and LastClearHistoryTme, which is a tick count. It also has a historyTimer. The test needs two MainHarness.Run calls sharing one data folder, the same pattern the test just above uses to check that a cleared history stays cleared.

In the first run I download old.mp4 so there is a completed item. I then set ClearHistoryIndex to 1, which I take to mean the seven-day period, and set LastClearHistoryTme to DateTime.Now.AddDays(-8).Ticks. That makes the last clear overdue.

In the second run I read the connectionInfo store and call StopProcessing on it, which is how other tests here inspect persisted items. I then assert that LoadedItems is empty and that the visible list is empty.

Clearing alone is not enough. The timer must also be rescheduled, so I assert that historyTimer is enabled. I also assert that its Interval lies between seven days minus 600000 ms and exactly seven days. The lower bound allows for time passing between startup and the assertion. The lower bound also catches an interval still measured from the stale timestamp, or one left at some default.

Seven days in milliseconds is 604,800,000, which fits in an int, so Interval can hold it. I should still check how the code computes the interval, in case it gets clamped or derived differently.

The second behaviour is search. The test downloads first.mp4 and second.mp4, opens history with the new helper, and confirms dl2View holds two items. It then sets the Text of the searchTextBox field to "SEC" and expects only "second.mp4" to remain.

The upper-case query is deliberate. It pins down case-insensitive matching against names that are lower case. The test asserts immediately after setting Text, so it relies on the filter running synchronously on TextChanged. If SearchTextBox debounces its input, the assertion will need a WaitFor around it, so I need to look at how it raises its change event. The test closes the window at the end so later tests still find at most one visible history form.

These tests use the existing Download, Get and Field helpers and LocalServer. They also need HistoryForm, Dl2View, SearchTextBox, Timer and Main.PropertyNames to resolve from this file's usings. Timer must be the Windows Forms timer, not the threading one, so I should confirm that the imports make it unambiguous.